The audit test that checks a beaten audit shows its summary, grants its chest and saves the win still sets up its defenses by calling the model directly. It adopts the spike pit and assigns it to room 0 with AssignTrap. It also uses a shared helper that buys both rooms up front. Because of this, the test never exercises the path a player actually takes to get a trap into a room. The test should reach the same setup the way a player would, through the game's own menus and pickers, while still checking charges, the summary, the chest and the saved win.

Right now this test builds its state through a private StartWithTwoRooms helper. That helper skips the tutorial, tops up soft currency and purchases rooms 0 and 1. The test then adopts the ogre and dragon and picks them through each room's picker, typing raw "Room0 _SelectDefender…" commands. The trap is handled differently: it gets fetched from TrapManager, adopted, and assigned with setup.AssignTrap("spike_pit", 0, 0). So the defenders go through UI input while the trap skips it, which leaves trap placement untested from the player's side. The other test files are moving to shared helpers in CollectionTests. Guard picks a room's defender by item index, and PlaceSpikePit buys the spike pit from the debug traps tab and assigns it randomly to a bought room.

I'll drop StartWithTwoRooms and inline the setup, because ordering now matters. The random placement should land in room 0, so only room 0 can be owned when PlaceSpikePit runs. That means skipping the tutorial, buying room 0, placing the trap, then adding 2000 gold and buying room 1. The gold goes in after the trap purchase, so the trap is presumably paid for from whatever the player already has; that is worth confirming. The spike pit takes slot (0, 0), so I'll assert Assert.Same(trap, setup.GetAssignedTrap(0, 0)) right away. That catches the case where the random assignment picked somewhere else. The two raw picker sequences become Guard(run, 0, 2) and Guard(run, 1, 3), and the existing "dragon" check on (0, 1) stays.

After that, the test reads trap.Charges, starts the audit and runs to the summary as before. I need to make sure the leftover blank lines where the helper was don't trip any style check. The test should pin down three things: the trap sits in the first room before the second is bought, the defender picks land where expected, and the trap's charges are read before the audit starts.